Seek positions from native code are broken on devices whose locale uses a comma as the decimal separator. The native side always sends values such as "0.5" with a dot, and these fail to parse or come out wrong, so the volume and play seek positions go stale. Parsing should give the same result whatever the device culture.

Right now VolumeCntrlSeekPositon and PlayCntrlSeekPositon call float.Parse(seekPosition) without a format provider, so they use the current culture. The existing comment already says that "0.5" can fail on devices with a comma decimal separator. The cause is that the native caller always formats with a dot, whatever the device's culture. The fix is to parse against CultureInfo.InvariantCulture in both handlers, which needs the System.Globalization import. I rewrite the comment so it states the dot contract instead of describing the bug.

I am keeping the throw-on-bad-input behaviour. A value that fails to parse still throws and leaves the old position. I decided not to switch to TryParse, so that is not part of this fix. A test should set a comma culture such as de-DE, send "0.5" to both handlers, and check that each field becomes 0.5.